The car setup code in CarScript is hard to read and maintain. For each selectable car (the Mustang-like first branch, "Charger" and "Salamander"), the wheel sideways-friction setup uses throwaway names like a, w, y, aa, V, X, Z and AB. The stiffness lives in single-use float variables, so it isn't clear which wheel is being configured or what value it gets. Elsewhere there is a pointless cast, an odd name "other2", and a roundabout way of setting the start position. I want this cleaned up without changing any car's handling, starting lane or crash behaviour.

Right now, in each car-selection branch, the code copies each wheel's sidewaysFriction into a local WheelFrictionCurve, sets its stiffness from a local float, and assigns it back. The first branch uses 3 for all four wheels, "Charger" uses 1 and "Salamander" uses 2. The locals have meaningless names (V, X, Z, AB for the curves and a, w, y, aa for the floats), and every float is used exactly once. Since the names are repeated in all three branches, a reader has to map each letter to a wheel by hand. Nothing is broken. The need is clarity: someone tuning handling should be able to see at a glance which wheel gets which stiffness.

The copy-modify-assign pattern has to stay. The existing comment says WheelFrictionCurve is a struct, so writing FrontLeftWheel.sidewaysFriction.stiffness directly would only change a temporary copy and would not compile as an assignment to a property's field anyway. So I keep the three steps and only rename: FrontLeftFriction, FrontRightFriction, RearLeftFriction and RearRightFriction. I drop the single-use floats and write the literal stiffness inline. I thought about a helper that takes a WheelCollider and a stiffness and does the copy-and-assign, which would collapse twelve statements per branch into four calls. But that adds a new method and changes structure. A pure rename keeps this low-risk, and a helper could come later. Reusing the same descriptive names in each branch is fine because each else-if body is its own scope, just as the old letters were.

In the same pass I simplify a few other spots. The starting position is set through transform.rigidbody.transform.position. The rigidbody's transform is the same Transform as the component's own, so transform.position does the same thing more directly. One thing to confirm: if the rigidbody were missing, the old form would throw and the new one wouldn't, but the car clearly depends on its rigidbody elsewhere, so this probably never mattered. TravelledDistance gets a (float) cast around an expression that is probably already float. I need to check that CurrentSpeed is a float, or an int that promotes through Time.deltaTime, which is a float. If it is a double, removing the cast would break compilation. I'll verify its declaration before dropping the cast. The old comment above it still describes the maths correctly.

In the collision handler, the CarPrefabScript fetched from the other object is called other2, which reads like a second collision. OtherCarScript says what it is. The GetComponent-by-string call and the cast stay as they are. Switching to the generic form would be nicer, but it is a separate change.

Edge cases are limited, since no values change. I need to make sure each new name is declared only once per branch and doesn't collide with a field of the class. For example, if CarScript already had a member called FrontLeftFriction, the local would shadow it quietly. The stiffness literals must match per branch: 3, 1, 2.

There is no automated test harness here, so the check is behavioural. For each of the three cars, all four wheel colliders should report the expected sidewaysFriction.stiffness after Start. The car should spawn at x equal to ListOfLanes[1] with y 1 and z 0. TravelledDistance should grow by CurrentSpeed times deltaTime over 10 per frame. Hitting a non-barrier car should still set Crash on its CarPrefabScript.